Solid extraction in the geometry utility (for a selected face's element, whether in the host model or a linked model, and for face lookup by element) uses the older element-only helper. That helper gives callers no way to control geometry options. Move these call sites onto the options-based solid extraction so every caller can pass its geometry options, and keep the current results for both host and linked elements.

Right now the utility calls `GetSolidListByElement` in three places. For a host element and in `GetFaceListByReference` it calls it with no arguments. For the linked case it passes an `isLink` flag and the link transform. I want these calls to go through `GetSolidList`, which takes an `Options` instance. That gives each caller explicit control over geometry options. For now I pass `new Options()` to keep defaults. In the linked branch the transform is enough to move solids into host coordinates, so I drop the `isLink` argument. The local `isLink` still gets set, though it is probably now unused and could be removed later.

Before I rely on this, I need to check that `GetSolidList` with a transform does the same thing as the old link path: transformed solids, and instances handled the same way. I also need to know whether the old helper used non-default options such as a detail level or computed references. Face references matter for `GetFaceListByReference`, because that function's name suggests it depends on them. A test should compare solid counts and face references for both a host element and a linked element before and after the switch.